Bracket matching is written out separately in several converter helpers, and the copies disagree. Some skip brackets inside string and character literals and some do not. One never lets the depth go below zero and another does. A line such as f(")") can therefore parse differently depending on which helper sees it. All of them should follow one consistent, literal-aware rule.

Today LogicalOperands has FindOpening, which walks backwards and skips literals through _g1960.LiteralStartIndex. CallsTools has MatchingOpenIndex and PythonNameHelpers has MatchingOpen, and both match ')', ']' and '>' back to the opener with no literal handling. SyntaxHelper.OpenBracketCount and ConvertToDestinationLanguage.AreBracketsBalanced count forward over _g1960.LiteralMask, but only the first one clamps at zero. A quote or bracket inside a string can therefore throw off the call-name and Python-name scans, but not the operand scan. I plan to route every caller through one shared helper in Copyright_LorriVik_g316 (the name is unclear), not copy FindOpening's literal skipping into each file. That helper should work out the opener from the closing character, so callers pass only the text and the index.

Callers rely on -1 for "no match". The CallsTools check position < -1 and the open < 0 checks elsewhere must still work. I still need to confirm that the shared depth helper ignores surplus closers the way OpenBracketCount did, since a leading ')' must not hide an unclosed '('. Tests should cover a bracket inside a string literal, a generic such as List<int>, nested mixed brackets, unbalanced input, and a lambda body that is balanced apart from quoted brackets.